Restarting the SQL Server service fails when the service is already stopping (StopPending). The code skips the stop, then calls Start at once, and Start on a service that is still stopping throws. The restart should wait until the service is fully stopped, then start it.

The restart method opens a ServiceController on serviceName. If the status is neither Stopped nor StopPending, it calls Stop and waits for Stopped. When the status is Stopped or StopPending, it goes straight to Start. For Stopped that is fine. For StopPending, Start runs while the service is still shutting down, which Windows rejects. The comment even says to go to the start in that case, and that assumption is the bug.

The fix keeps Stop inside the condition, because asking a stop-pending service to stop again is pointless and can throw. The WaitForStatusAsync(Stopped) call moves out of the condition so it always runs before Start. For a service that is already Stopped, the wait should return right away, though I still need to check how WaitForStatusAsync handles that and whether it refreshes status. A test should cover Running, Stopped and StopPending starting states and confirm Start only happens after Stopped is reached. This probably needs a mockable service abstraction.